The wizard progress page's view model does not build or notify correctly. Several setters (disc type, disc size, current file progress, the operation description dictionary) raise change notifications under names that are not the property being set, so bound views never refresh. A setter also notifies a percentage-enabled property that the class does not declare, and the page has no finished-state visibility to bind. Fix this so the progress page builds and its bindings update.

Each of these setters checks for equality, stores the value, then calls OnPropertyChanged with nameof of a different identifier: MediaTypeStr, MediaSizeStr, CurrentFileProgressPosBarPos, WizardOperationDesc. Those are probably stale names. If they no longer exist, nameof fails to compile. If they do, a WPF binding on DiscTypeStr, DiscSizeStr, CurrentFileProgressPos or OperationDescriptionDictionary still never hears about the change. So I point each notification at its own property. For currentFileProgress the setter already raises its own name, and the extra notification should be for the derived CurrentFileProgressPos. The same file also raises nameof(ProgressPercentageEnabled) from a setter, but nothing declares it. I add it as a computed property, !IsIndeterminate, so a percentage appears only when the operation reports one. I also add VisibilityFinished, derived from IsOperationFinished, which the page's markup probably binds to.

Deriving both from existing state is better than adding backing fields, because no second value can drift out of sync. I still need to check that the IsIndeterminate and IsOperationFinished setters raise these derived names. Otherwise the view reads them once and never updates. I also need to check that XAML binds the corrected names. A test should set each property and assert the PropertyChanged name, and toggle IsIndeterminate and IsOperationFinished to check the derived values and their notifications.